The SQL Server schema import cannot be used as it stands. Its table and procedure loading refers to model members, constructors, enum values and naming helpers that do not line up with the model types and helpers the rest of the editor uses. A user needs to be able to import a SQL Server database's tables into a data-object group, with class and property names made the same way as elsewhere in the editor; a plain table such as dbo.Customer should come out as type Customer. Procedures, their return values and their result tables should also import against the current model.

The import has two halves. LoadProcedures walks the database's procedure objects, adds a Procedure to db.Procedures, reads its parameters, and then reads its result tables. LoadTables returns early unless the provider is SQL Server, builds a TableObject per model table, copies the qualifying columns, and wires relations and optional user relations between table objects. Both halves call into the model with names that do not fit it. They build a Procedure from a name and an object type, pass x.FullName to the schema reader, construct ProcedureReturn and the result lists with owner-taking constructors, test IsForeignKey, and use Naming.Identifiers.ToIdentifier, FindTableObjects and GetSelfRelationName. I need to realign each of these with the real API rather than reshape the logic.

On the procedure side, the schema reader keys procedures by DbObject.QualifiedName, the schema-dot-name form. GetParameters and GetResultTables put that string into a SqlCommand as a stored procedure name, so QualifiedName is what they need. The Procedure is built from x.Schema and x.Name so the model keeps both parts. The return value becomes a ProcedureReturn carrying only DbType. That drops the size, which is probably fine for a return value, but I'll keep it in mind. Result tables go into a plain generic List of TableProcedure, and each table gets a ColumnList. The rules in the comments stay as they are: the last @RETURN_VALUE wins, @TABLE_RETURN_VALUE is skipped, Results stays null when nothing comes back, and all-hidden result sets still add an empty table.

On the table side, the provider check moves to Utilities.GetProviderName compared against ProviderName.SqlClient. The table type name, the column property name and the relation property name all go through ReadOnlyPropertyHelpers.IdentifierHelpers.VSPString.RemoveSpecialCharForString. That way imported names match what the editor produces elsewhere. I could have kept a local identifier routine, but a second naming rule would let imported classes drift from hand-made ones. The short-name versus FullName choice on a clash with an existing table stays as it is. The column filter now reads ForeignKey.

For relations, the lookup of the target table objects moves to EditorHelper.SqlObjectHelper.GetTablesByMapTo, keyed by db.ID plus the target schema and name instead of relation.Catalog. I think the database identity is what the group's mapping actually records, but that needs a look. When nothing is found, the import still throws InvalidOperationException, and as the comment says, earlier tables have already been changed by then. User relations get TableStatus.PrimaryOrUniqueTable. The self-relation check compares with EditorOptions.StringComparisonMode and names the relation through GetUniqueName, and other relations still concatenate the two type names.

Beyond this file, the procedure path depends on a SQL Server schema reader that lists procedures, derives parameters with @RETURN_VALUE first, and reads result schemas without running the procedure. The tests that mapped Customer by hand should go through LoadTables instead, so they cover the import itself.

A test should import a one-table model into a new group and assert a single TableObject with TypeName "Customer". The existing synchronisation checks should then run on that imported table. A second test should point the connection string at a server that can't be reached and call LoadProcedures. It should expect a DbException and assert that database.Procedures is still the same instance. That pins down that the server is read before the model's procedure list is replaced, and I still need to confirm the code before the loop does that.